When a User object is turned into a string, its password and auth_password values appear in plain text whenever they are set. Anything that logs or prints a User exposes credentials. The string form should still show whether each of these fields is set, but never their actual values.

Right now ToString on User appends PASSWORD and AUTH_PASSWORD followed by passwordField.ToString() and auth_passwordField.ToString() when they are non-null, and STR_null otherwise. The doc comment on Password even states that the values are not masked. The problem is simply that ToString echoes the raw strings. Equals also reads both fields, and I am leaving that alone, since comparing objects needs the real values and does not print anything.

I'll keep the null check and the field labels as they are, and swap only the value for a fixed "********" placeholder. A readable string can still tell a set password apart from a missing one, but it gives away neither the content nor the length. Partial masking that keeps the last few characters would still leak some of the value. I'll also fix the doc comment so it says ToString masks these fields. A test should check that ToString output with both passwords set contains the asterisks and not the values, and that unset passwords still render as STR_null.